Several null checks in the cyber unit component cast operands to UnityEngine.Object before comparing against null. The casts are noisy and hard to read, and they differ from the plain checks used elsewhere. The checks should read naturally while behaving exactly as they do now.

Today the MC_Cyber lookup casts three operands to UnityEngine.Object before the null test: the existing MC_Cyber on the unit, the unit's unitBlueprint, and data.unit in Glitching. The casts probably exist to force Unity's overloaded equality, which also treats destroyed objects as null. I want to drop the casts and write plain `!= null` and `== null`. This only keeps behaviour the same if each static type is a UnityEngine.Object subclass. Then the compiler still binds to Unity's operator, and destroyed objects still count as null. MC_Cyber is a component, so it qualifies. The unit has GetComponent called on it, so it probably does too. I still need to check how unitBlueprint is declared. If it were a plain C# type, the cast would matter.

I'm keeping the `?.`-free form on purpose. Null-conditional operators bypass Unity's overload, and that would change how destroyed objects are handled. The early `d.unit == null` guard already uses the uncast form, which fits the new style. Other files probably get the same cleanup. A test should confirm that a unit with a destroyed MC_Cyber gets a new component. It should also confirm that Glitching returns early once the unit has been destroyed.